In the G13M, G14M and G15M managers, CheckAnswer names its ToggleButton parameter GO. That reads like a GameObject and sits next to real GameObject variables and a GAMEOBJ parameter. The parameter should have a name that says it is a button, so the answer-checking code is easier to read and less easy to misuse.

In G14MManager.CheckAnswer, the ToggleButton parameter is called GO. Right next to it, the loop pulls a GameObject (answerObj) out of _answerButtonBuffer and gets its ToggleButton. GO is compared against that ToggleButton to decide which buttons get HideScale. The name suggests a GameObject, so the comparison reads as if it mixes types, even though both sides are ToggleButton. G13MManager has the same pattern. G15MManager is worse, since its CheckAnswer also takes a GAMEOBJ parameter of type GameObject.

I'll rename the parameter to BUTTON in all three managers. That keeps the uppercase style the parameters already use, and BUTTON says what the value is. It is a plain rename: the _state guard, Animate, the index increment and the hide loop behave as before. Callers pass arguments by position, probably through delegates or lambdas, so they shouldn't need changes, though I should still check for any named-argument uses. No new test is needed beyond confirming that the answer flow still compiles and hides the non-selected buttons.